The production service interface in SYLERO.CarManager.ServiceHost.IService declares several operations that no client relies on: ProgressStatue, AddProductionSystemInterType, both AddHistoryRecode overloads, QueryResProductionSystemRecodeByNo and ConverToResProductionSystemRecode. The delivery manager service interface has the same problem with ProgressStatue, ChangeContractNo and GetDeliverStaticInfos. These declarations widen the service contract and force implementations to keep code alive for nothing. Every other member should keep its current signature, so that the contracts describe only what callers actually use and the services are easier to maintain.

The production interface sits in the IService namespace and mixes real client operations with helper-like members. ProgressStatue overlaps with ChangeStatus, since both take a Production. ConverToResProductionSystemRecode turns a ProductionSystemRecode into a ResProductionSystemRecode, which looks like an internal mapping step rather than a service call. AddHistoryRecode has two overloads, one taking ResProductionSystemRecode and one taking HistoryProductionSystemRecode. QueryResProductionSystemRecodeByNo and AddProductionSystemInterType sit beside these. The delivery interface has a parallel set: ProgressStatue, ChangeContractNo and GetDeliverStaticInfos. My reading is that none of these has callers outside the implementation, but I still need to confirm that across the whole project before relying on it.

I could mark the members obsolete and leave them in place, but that keeps the contract just as wide. Instead I will delete the declarations and keep all other members, including QuerySelfByHistoryID, QuerySelfByID and the overloaded GetProductionDevicesOfProductor, exactly as they are. Where the implementing class calls one of these methods on itself, such as AddHistoryRecode or the converter, the method can stay there as a private or plain class member. Where it has no callers at all, I can delete it.

Other things have to change with this. I need to search every caller: controllers, other services, and any generated client proxies or service references, which are probably regenerated from these interfaces. Those have to be updated, or the build breaks. I also need to check whether any mocks or test doubles implement these interfaces and drop the same members from them. A test should pin down that the solution still compiles and that the remaining members, such as ChangeStatus, ChangeStatueDeliverManagerInfo and the paging queries, behave the same as before. A reflection check that the removed member names no longer appear on either interface would guard against them coming back.